When the Liv character holds an item and the drop key is pressed while it touches some other object, the wrong object is released. The held item stays attached, with gravity off, and the touched object gets unparented instead. Pressing drop should always release the item that was actually picked up.

Right now, in PickUpItemLiv's collision handling, the drop branch runs when haveItem_Liv is true. It calls SetParent(null) and turns useGravity back on for whatever `collision` is in that callback. That is only correct if the thing being touched is the thing being carried. If Liv is holding an object and bumps into something else, the other object gets unparented and the carried one stays stuck to the character with gravity off, while haveItem_Liv is still cleared. I will keep a Transform field that records the object at pickup time. Dropping then acts on that stored reference, not on the current collision. The reference can be null if the item is destroyed or nothing was ever picked up, so I guard against that. The flag still resets either way.

The same flaw is probably in PickUpItemPlayer and in the two hand scripts that use `other`, so they need the same fix. A test should pick up an object, touch a different object, press the drop key, and check that the held object has no parent and has useGravity set to true.